A file that is staged and then edited again currently shows up in neither the staged nor the unstaged list after a rescan. It should appear in both, so users can see their staged version and their newer working-tree edits, instead of losing track of the file.

The refresh loop clears both trees and then switches on entry.State. FileStatus is a flags value, and the switch only matches single values. An entry that combines flags, such as ModifiedInIndex together with ModifiedInWorkdir, falls into the empty default branch. ltv stays null, so nothing is added anywhere. The comment above the loop even documents this gap.

I'll fill the default branch rather than add combined-value cases, because any mix of index and workdir flags can occur and listing them all is fragile. If any index flag is set (new, modified, deleted, renamed, type change), I add a node to ltvFilesStaged directly. If any workdir flag or Conflicted is set, I set ltv to ltvFilesUnstaged so the existing common add path handles it. The single-flag cases stay as they are, and I also update the comment. The UI test should stage strategy.cs, rewrite it, press btnRescan, and assert that it appears exactly once in each list.